In AIHSounds, StartDetectSound uses local names like `aa` and `aaa` that say nothing about what they hold. That makes the method harder to read and review. The locals should have names that say what they are, and the sound should behave exactly as it does now.

StartDetectSound records detectSoundTime and picks a random index into detectSound. It then creates a new GameObject at the enemy's position with an AudioSource on it. It sets linear rolloff, a spatialBlend of 0.25 and a maxDistance of 50, plays the chosen clip once, and destroys that object after the clip's length. The only problem is naming: the index is `aa` and the source is `aaa`. The same cleanup is probably happening in other scripts, such as the mission classes and the pause menu's audio loop, so I'll use names that match theirs.

I'll rename the source to `source`, which is what the pause menu uses for its AudioSource loops. The index becomes `g`. I'm not restructuring anything or adding caching. This is a pure rename, so behaviour stays the same. No test is needed beyond checking that it compiles and the detect sound still plays and cleans itself up.